Failures from the EEM enable/disable and CCID switch operations surface as a generic unknown error, because they come out wrapped in an aggregate exception. The tool should report them under their real error codes, such as operation failed, so callers and scripts can tell failures apart.

Today EnableEem, DisableEem and SwitchToCcid block on the HID service tasks with Wait(). Wait() wraps any fault in an AggregateException. Program catches specific exception types and maps each to an ErrorCodes value, for example DeviceNotFound and OperationFailed. An AggregateException matches none of those catches, so it falls through and is reported as unknown. I keep the methods synchronous so their signatures stay the same. I swap Wait() for GetAwaiter().GetResult(), which rethrows the original exception unwrapped. Unwrapping InnerException by hand in each method would be clumsier and would lose the awaiter's stack handling. Making the whole call chain async would touch more code than this fix needs.

The catch in Program also gets a fully qualified QuaroFen.Tortenix.Workbench.Core.Utilities.OperationFailedException. Once the real exception arrives, the catch has to match that exact type; another type with the same short name may also be in scope. A test should make the HID service fault with that exception and check that the OperationFailed code is returned, not the unknown code.